In the sales document validation, the check that stops goods and services being mixed in one sale to the Canary Islands fires on the wrong IVA regime. It is keyed to the exempt value of the client IVA-type enumeration rather than the Canary regime. So Canary sales can go through mixed while other documents may be blocked. The check should apply only when the Canary regime is selected. The article stock-control lookup it relies on should also resolve reliably to the shared article cache.

Today the validation compares `CmbRegimenIva.SelectedIndex` with `Data.Maestros.Clientes.ClsClientes.TiposIva.Exento`. That is a different enumeration from the IVA regimes shown in the combo, so the rule is tied to whatever index "Exento" happens to have. I will compare against `Data.Maestros.Clientes.RegimenesDeIva.Canarias`, which is the enumeration the orders form is moving to for the same rule. The existing comment says the combo order must follow `TiposIva`. It probably needs rewording to name the regime enumeration, and the combo's item order should be checked against `RegimenesDeIva`.

Inside the loop, the first real line decides whether the document is goods or services. An article that does not control stock counts as a service, and every later line must match or the save is cancelled with the existing message. The unqualified `Articulos.ControlaStock` probably resolves ambiguously now that `Data.Maestros.Articulos` is in scope. The other forms are moving to `FENLEREN.Data.Cache.Cache.Articulos`, so I will use that full path in both places here rather than add an import alias that could clash elsewhere.

A test should pin down three cases. A Canary-regime document that mixes a stock-controlled article with one that does not control stock is rejected. The same mix under the exempt regime is accepted. A Canary-regime document made up only of services or only of goods is accepted.